The IIS site enumeration code keeps the parsed site binding in a variable named s1. That name says nothing about what it holds, so the code is harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The loop reads a site's bindings and takes the first element when the value is an array. It converts the result to a string. If that string does not end with a colon, it keeps only the part after the last colon. The value then goes into the Bindings property of a new SiteInfo. All of this uses a local called s1, which reads like a throwaway. The surrounding work in the project is renaming vague locals, so I rename this one to binding to match the Bindings property it fills.

This is a rename only. The EndsWith(":") check, the Substring on LastIndexOf(':') + 1, and the assignment stay the same, so there are no new edge cases. The variable is probably local to this block, so I need to make sure nothing later in the method still refers to s1. A test is hardly needed. If one exists, it should confirm that SiteInfo.Bindings still gets the same trimmed value as before.